The skill-offer code checks offer indices against hard-coded bounds (3 in GetOffer, 2 in TryBuyOffer) rather than against the offer array itself. If the offer count changes, these checks silently drift out of sync. The random-pick helper also uses an unclear temporary list name. Bounds should follow the actual offer storage, and the helper should read clearly, with no change in behaviour.

Right now the three-slot offer lives in `_offer`, a `SkillDefSO[3]`. `GetOffer` guards with `i < 3` and `TryBuyOffer` rejects `index > 2`. Both are correct today, but they repeat the array size by hand and are written two different ways. If anyone resizes `_offer`, for example to offer four skills, both guards would stay stale. `GetOffer` would then hide real entries, and `TryBuyOffer` would refuse valid slots. I'll make both checks compare against `_offer.Length` with `<` / `>=` so they share one source of truth. The alternative is a named constant for the count. That would still leave two things to keep in step, since the array allocation would use one value and the guards another. Reading the length directly avoids that.

Negative indices stay rejected as before. In the picker, `tmp` becomes `eligible`, because the list holds the skills that pass the filters, such as skills not already at max rank. Nothing else there changes. A test should pin that index 2 returns the offer and is buyable, and that index 3 or -1 returns null or false.